Query and command dispatches from view models show the loading indicator by default, even for quick background work. Also, a step saved without a device GPS location silently returns and leaves QuickSave blocked. Make non-blocking dispatch the default, and surface a validation prompt for missing location.

Today the protected helpers DispatchQueryAsync and DispatchCommandAsync in the view model base default `blocking` to true. The static extension methods on IHasUIExtensions that they forward to do the same. Every call that does not opt out therefore goes through source.Blocking with the loading indicator shown, so quick or background dispatches cover the UI. I will flip the default to false in both places, not only the base class. If I left the extensions at true, direct extension callers would still behave differently. Callers that really need the indicator can pass `blocking: true` explicitly. Existing call sites that relied on the implicit true probably need a look so they now state it.

Separately, the mobile step save returns early when Step.DeviceGpsLocation is blank. It does this while binding is still true and without raising a validation error, so QuickSave stays stuck until a later save clears the flag. I will drop that early return and let ValidateAsync run, which should then ask for location services. A test should check that a missing location produces a validation error and does not leave the save state stuck, and that default dispatches pass blocking false.